When the zone controller's Setup receives a figure whose id parses as a valid zone but has no cell in the panel (for example "NONE"), the figure is still registered and drawn on the area. It shows up in the controller's Figures, yet no cell exists to show or remove it. Such figures should be dropped, just as ids that fail to parse already are. The tests should also confirm that the zone parameters grid shows the direction in readable form ("To camera").

Setup walks the incoming figures and parses each id into T. Ids that fail to parse are skipped, and a later figure with the same parsed id replaces an earlier one. Once parsing succeeds (ok is true), the figure goes into _figures and _areaControl.Figures with no check that _cells has an entry for that value. Cells are built only for some zones, and "NONE" is probably a valid enum value with no cell. Such a figure ends up on the area and in Figures, but nothing in the panel lists it or offers its remove button.

The simplest fix is to require _cells.ContainsKey(type) alongside ok, in the same condition that already guards the insertion. That makes "has no cell" behave exactly like "does not parse". I could instead create a cell on demand or filter afterwards. But creating cells would surface zones the panel was built to leave out, and filtering afterwards would leave a window where the figure has already been added to the area control. The doc comment on Setup should mention the new rule. The replace-by-id behaviour stays as it is, because the check only decides whether a figure is kept at all.

In the existing controller test I'll call Setup with a "NONE" quadrilateral and a "SECOND" one, then assert that Figures contains only "SECOND". That covers both the drop and the fact that valid figures in the same batch survive. Separately, in the form round-trip test, I'll read the direction cell of the first grid row before editing width. I'll assert it reads "To camera" for the stored "to_camera", so the display mapping is pinned down next to the saved JSON check.